Across the WEBBL request handlers the same small patterns are copied by hand again and again. A handler that works on the session named in the request repeats the full Process call with SessionOf(strRequest), a null, false and the product. Reading a procedure's single result is spelled out as Tables[0].Rows[0][0] wrapped in Convert.ToInt32. "First row or a not-found message" is written out longhand. The copies drift apart and hide what each handler actually does. I want each of these patterns written once and used everywhere, with every handler keeping exactly its current behaviour.

Today GetLogOutResponse calls Process with SessionOf(strRequest), null and false. These are the same arguments GetClientFacilityTemplate, HotkeyTemplate, GetUserPreferences and the PG allocation and withdrawal handlers pass. CheckPasswordSettings fills the response from stp_GetPasswordSettings, then sets ResponseStatus from ResponseDictList.Count > 0. It takes the first row as ResponseDictionary, or sets "Password settings not saved" as the message. The secret-answer check and SetPassword each read the first cell of the first table through Convert.ToInt32 on Tables[0].Rows[0][0]. Nothing is broken. The logic is simply duplicated across files, so a fix to one copy can miss the others.

I'll add a few shared helpers in the common base. ProcessRequestToken takes the name, request, product and transaction id and forwards to Process with the session taken from the request, so its arguments are what the old calls passed minus the session, the null and the false. Scalar takes a DataSet and returns the first cell as an int. FillRecord fills the response, takes the first row as the record, or puts the given message and a false status. I'm choosing helpers over a deeper restructuring such as a base class per handler family, because every call site already passes a lambda into Process, and thin wrappers keep that shape. The sibling helpers other files need, FirstValue and AnswerCount, belong in the same place.

On edge cases, Scalar must behave like the old expression. With no tables or no rows, the old code threw an exception inside the lambda, and Process presumably turned that into an error response. I'll keep Scalar throwing rather than quietly returning 0. A silent 0 would change meaning: for stp_CheckSecretAnswer it would read as a wrong answer, and in SetPassword it would be passed to LogonStatus as a code. A DBNull first cell should still fail as Convert.ToInt32 does. FillRecord must set ResponseDictionary only when a row exists, and must leave ResponseString untouched in that case, as the old code did.

Tests should cover the following. GetLogOutResponse with a valid and an unknown session token still runs stp_LogoutSession and writes to the queue. CheckPasswordSettings returns the first row when settings exist, and status false with "Password settings not saved" when none exist. A wrong secret answer still yields "Wrong answer to the secret question". SetPassword with a pattern-failing password still reports C_V_PASSWORD_INVALID without calling the procedure. An empty result set from stp_SetPassword still surfaces as an error, not as a status code.